On the App Hub page, when the core layer throws during an operation instead of returning a result, the page gets stuck or goes quiet. If a bulk winget install throws, the app row can stay marked as installing. A bloatware scan or removal that throws shows no message on the tab. Removing a row after a successful update also leaves the "has updates", empty-state and tab-count displays out of date. Each failure should be reported on its row and in the status text, the page should become usable again, and the counters should match the list.

Today the bulk install loop awaits `_core.InstallSoftwarePackageAsync` directly. If that call throws, the exception escapes the loop and the code that clears `app.IsInstalling` never runs for that app. The bloatware scan has a try/finally with no catch, and the comment there says so openly: the exception goes to the caller, and the loaded flag stays false so the tab retries next time. The caller is probably a fire-and-forget navigation path, so nobody sees the error. The single-package uninstall works the same way. A thrown exception skips the status line that reports the failure.

The smallest fix is to treat a thrown call the same as a false return. In the install loop I wrap the await in try/catch and set `success` to false. The existing else branch then handles the row, and the final "completed x of y" message still covers it. In the scan I add a catch that puts `StatusScanFailed` with the exception message into `BloatwareStatusMessage`. `_isBloatwareLoaded` stays false, so the retry-on-next-visit behaviour remains, and I update the comment to match. In the uninstall I reuse `StatusPackageRemoveFailed`, so a thrown error and a false result look the same to the user. The finally blocks keep clearing the busy state. I prefer this over one catch around the whole bulk loop, which would abandon the remaining selected apps.

Separately, the update path removes an item from `SoftwareUpdates` without raising `HasUpdates` or `ShowEmptyState` and without calling `UpdateTabLabels`, so the badge and empty state fall behind the list. I raise those there. While I'm in this file, the `Process` returned by `Process.Start` is never disposed, so it gets a `using`. It can be null, and the existing null check stays.

The same kind of gap exists in the Debloater view model and a few other pages, so I apply matching catches there. Tests should pin down two things. An install where the core throws leaves `IsInstalling` and `IsOperating` false and reports "completed 0 of 1". An uninstall where the core throws leaves the app installed and not busy, with the remove-failed message on the tab.